The soldering iron's bonus-level hooks in BonusLevelsController only write debug logs. Rolling back its reward leaves the gifts in the user's items. Replaying its completed tool level records nothing. A preceding Tool_2 gift does not shift its level. These hooks need to actually change game state.

At present RollBackSolderingIronReward, OccurCompletedToolLevelPlaying and RebaseSolderingLevelForward each just call Debug.Log, so callers believe the state changed when nothing did. The fix is for each one to act directly on the state it names. Rolling back removes from m_user.UserModel.Items every item whose Id matches a gift's giftName. Replaying a completed tool level adds GiftManager.BonusLevelWithRewardSolderingIron to PostLevelRewardsCompletedLevels. Rebasing increments that level by one. I'm not wrapping this in new services, because the methods already sit where the user model and GiftManager are reachable. One thing to check is whether that counter is static and shared, which would let tests leak state into each other. Another is whether PostLevelRewardsCompletedLevels tolerates duplicate adds.

The order matters for the test. It reads the level first, then rebases, then marks. So the marked value must be the original plus one. The existing bonus test should pin that value being in PostLevelRewardsCompletedLevels. It should also give the user CloseSolderingIronCtBonus, roll it back through a matching GiftViewConfig, and assert that HasItem is false afterwards.